The view template defaults no longer build against the current view-template model. Category overrides now identify their category through `CategoryName`. Filter rules now take a `FilterRuleOperator` placed before the value, instead of the old condition enum placed after it. The code that clears category overrides and builds the classified highlight and halftone filters still uses the old shapes. I want these defaults to compile and produce the same templates as before: the same hidden categories, the same "contains" highlight filters and the same "not contains" halftone filters. Plumbing and other discipline catalogs depend on them.

Right now `ClearCategoryOverrides` removes every override whose `Category` is in the given set. The override-replacing path feeds it `overrides.Select(accion => accion.Category)`. The filter builders construct each `FilterRule` as property, value, then `FilterCondition.Contains` or `FilterCondition.NotContains`. The model side has moved on. Overrides are matched by `CategoryName`, and rules carry an `Operator` of type `FilterRuleOperator`. Judging from the other call sites, the constructor takes the operator between the property and the value. So this file is simply out of step with the model. Nothing about the template logic itself needs to change.

I could add a `Category` alias or an old-order constructor overload to the model so this file keeps compiling. That would leave two names for the same thing. The model and the other factory call sites are already being updated to the new names, so I'll follow the model. The edits are mechanical: `CategoryName` in both places, and the argument order plus operator enum in the three rule-building sites. I need to keep each site's operator: Contains for the highlight set, NotContains for the halftone filter, and Contains for both halves of the combined classification/system-name filter. I also need to keep the three-then-three order of that six-rule array. The `RemoveAll` call must still remove every match, not just the first.

A test should build the plumbing cold-water template and check several things. Every plumbing-hidden category should be hidden by name. There should be exactly two advanced filters. The first should have `CualquieraBasta` set and only Contains rules. The second should be halftoned with only NotContains rules. That pins down that swapping the argument order didn't silently change which operator lands where.